A guide step of type BossCastSkill advances as soon as the boss's entry alert ends for that boss. It does not wait for the boss to actually cast the configured skill, so the tutorial moves on too early. The step should advance only when that skill is cast.

In _event_eventOnBossAlertEnd, BossEnter and BossCastSkill fall through to the same branch. That branch compares nBossID with the unboxed _objCheckValue and never looks at a skill id. As a result, a BossCastSkill step completes when the alert ends, and the doc comment admits this. I'll move BossCastSkill next to None so the alert-end handler ignores it, and I'll update the comment to match. I'm not adding skill checks here, because the alert-end event carries only a boss id. The skill match probably belongs to the boss-cast-skill handler, which I still need to confirm compares both the boss id and the skill id. The (int) unbox on _objCheckValue still throws if the value is not a boxed int. That is unchanged for BossEnter.

A test should start a BossCastSkill listener for boss 2001 and skill 7. It should fire the alert-end event and assert the step has not passed, then fire a cast of skill 7 and assert it passes exactly once. The same test can also cover the DestroyGameObject pool flag, which is being fixed alongside this to read nParam2.